On the main menu, a rider pick and the Settings button can both be acted on in quick succession. A rider tap during the Settings hide still starts that rider, and a Settings tap after a rider is chosen still hides toward Settings. Either way two menu flows overlap. Each tap should be ignored while the other is in progress, so only one flow runs.

Right now the two rider handlers, TapToPlayOnClick's right and left wrappers, check only selectedChar. That stops a second rider pick but ignores m_Animating. So while AnimatedHide is tweening toward Settings, a rider tap still goes through. SettingsButtonOnClick has the opposite gap. It checks m_Animating but not selectedChar, so once a rider is chosen a Settings tap can still start its hide, as long as no tween is running at that moment. The two guards each cover half of the conflict.

My fix is to make each handler check both conditions: the rider handlers also require !m_Animating, and Settings also requires !selectedChar. I'm not adding a new lock, because the existing flags already describe both states. The comment in AnimatedHide should then list rider picks among the taps ignored during the tween. MenuMain2's TapToPlayOnClick has the same kind of problem: it calls PlayGame outside its m_Animating check, so it needs the matching change. Tests should pin down both cases: a rider tap during a Settings hide does nothing, and a Settings tap after a rider is selected does nothing.